When the PDS import runs, the chosen import type is saved to the settings in upper case. The type combo's own handler saves the raw text as entered. The stored value should be the same no matter which path writes it, so that the saved type shows up again as the user picked it.

Before it calls DocCommands.PDSImport, the import command writes COMB_PdsImport_Type.Text.ToUpper into My.Settings.Symbolica_PdsImport_Type. A comment there already says the combo handler stores the raw text. So the same setting holds two spellings depending on whether the user last changed the combo or last ran the import. When the setting is read back, for instance to reselect the combo entry, the upper-cased value probably fails to match an item with mixed case.

I am storing the raw text here too, matching the combo handler, rather than upper-casing in both places. Upper-casing everywhere would change what the user sees and what PDSImport receives. I should check whether PDSImport or any other reader of Symbolica_PdsImport_Type compares the value case-sensitively against an upper-case literal. If one does, that comparison needs to become case-insensitive. A test should confirm that after an import the setting equals the combo text exactly, including its case.